Several problems show up in the letter-tracing screen. Each time the drawn strokes are cleared, their line materials stay behind in memory. Pressing Previous while the pointing or completion animation is still pending lets that animation fire on the wrong letter, and the green-stroke state carries over. The phonic sound plays on the first stroke point even when sound is turned off. On narrow screens, small "a" sometimes gets the wide-letter layout and sometimes does not. Every index of "T" gets the enlarged hit area. All of these should behave correctly and consistently.

When the screen resets, the code walks the children of "mainObj" and destroys each child's game object, then "mainObj" itself. Each child carries a LineRenderer, and reading its material gives a per-renderer instance. Destroying the game object does not free that instance, so materials build up with every letter. I will destroy the LineRenderer's material before destroying the child. This assumes every child of "mainObj" has a LineRenderer. If one does not, the call throws, so I still need to check what gets parented there. The sibling tracing class has the same loop and gets the same fix.

OnBtnPrev currently checks isTracingComplete and calls stopanimation, but nothing stops the "startPointingAnim" or "startAnimationAfterComplete" coroutines. If one of them is waiting when the child taps Previous, it resumes and acts on the letter we have just left. I will stop both by name at the top of the not-complete branch, and clear firstTimeGreen at the very start of the method so the previous letter's state does not leak. Stopping by string only affects coroutines started by string name, so I need to confirm they are started that way. I am not touching the flow inside that branch.

The small-letter handling is the subtle part. Before the screenshot save, LetterChar is lower-cased in place when isSmallLetter is set. That only happens on the reporting path, so on other paths LetterChar can still be "A" for a small letter. The aspect-ratio checks that pick panel scale, the end-letter animator controller, and the "W" child's position and scale compare only against "a". An uppercase "A" with isSmallLetter therefore falls into the wrong branch. "m" and "w" are already covered because "M" and "W" match unconditionally. So I will widen only the "a" test to accept either case, in all four places here and in the matching check in the sibling class. I will also correct the comment so it states that lower-casing happens only when reporting is on. I would rather not force lower-casing everywhere, because LetterChar feeds other lookups I have not audited.

The phonic clip plays when currentLine is 0, pointsList has one point, and Constants.PhnLetterDisp is 0. Nothing checks the sound setting. I will also require Constants.SOUND_STATUS to be 0. I am adding this as an extra condition rather than muting the AudioSource, because other audio is handled elsewhere.

The "T" sizing branch tests Index_id >= 2 || Index_id <= 8. That is true for every integer, so every point of T gets the 1.5 by 2 size. The intent is clearly the range 2 through 8 inclusive, so the fix is to use &&. The sibling class has the identical slip.

Tests should cover these cases. For T, indices 1 and 9 should not get the enlarged sizeDelta, while 2 and 8 should. Repeated letter resets should not grow the count of live materials. Tapping Previous while the pointing animation is queued should not run it on the new letter, and firstTimeGreen should end up false. With sound off, no phonic clip should play on the first point. A small letter whose LetterChar is still "A" on a screen with aspect ratio below 1.5 should get the same panel scale, controller, and "W" transform as "a".